When the server answers an error with a body that is not a JSON array, the exception's constructor itself fails instead of producing an error. That covers an empty body, a JSON object, or an HTML gateway page. Such responses should still produce the exception, carrying the same message as an empty error array, so callers can handle them normally.

Right now the constructor calls SimpleJson.DeserializeObject<JsonArray> on response.Content and then reads errors.Count. It assumes the body is a JSON array. An empty string, an object like {"message":...}, or an HTML page from a proxy probably makes the deserializer throw or return something that is not an array. Then the exception we meant to raise is replaced by a parse failure or a null dereference. The existing fallback already keeps the base message for an empty array or a non-object first item, so it should cover these bodies too.

I'll switch to TryDeserializeObject into a plain object and cast with `as JsonArray`. Anything that is not an array becomes null, and the guard gains a null check. A try/catch around the typed call would also work, but the Try variant avoids exceptions as control flow and handles the non-array-but-valid-JSON case without special code. A test should build the exception from "[]", "", a JSON object and an HTML page, and assert that all four Message values are equal.